The SNMP service check ignores the interface it is attached to. It takes its address from a stored endpoint, and it reads its SNMP version and community string from a separately held host reference. The result is that it can query the wrong address or use stale credentials. Every service type should resolve its target and its SNMP settings from the interface and node that currently own it.

Right now the SNMP check's Fire assigns RemoteEndPoint from the EndPoint property and passes that same EndPoint to BeginSendTo. The Version and Community getters fall back to the local fields only when hostItem is null. Otherwise they cast hostItem.Owner to Annotation and read SnmpVersion and CommunityString. The TCP-based services do the same thing with EndPoint in BeginConnect, and the HTTP file client connects with RemoteEndPoint. Service code elsewhere already reaches the owning interface through Parent, for example in the notification text. The cleanest fix is to make Parent the single source of truth.

I'll call GetEndPoint() at both points in Fire and in each connecting service, so the address is computed when the check runs instead of coming from a stored value. The getters switch from hostItem to Parent but keep the same null fallback to the local version and community. The cast to Annotation is unchanged, so an owner that is not an Annotation still throws. A test should move a service to another interface and confirm that the SNMP packet goes to the new address with the new node's community string. It should also cover the case where Parent is null.